After one call to RtfExtendedMethod.CorrectingRTF throws on malformed RTF, every later call hands back its input uncorrected, with no error. The font-size fix then silently stops working for the rest of the process. A failing call should leave later calls unaffected.

CorrectingRTF sets the static isCorrecting flag, builds an RtfTree, loads the text, walks the root's child nodes backwards through GetElem, and only then clears the flag before returning rtfTree.Rtf. If LoadRtfText or the walk throws, the clearing line never runs and the flag stays set. The existing comment already admits that later calls then return their input uncorrected. The guard is probably there to stop re-entry, so I keep it. I wrap the load, the walk and the return in try/finally, and clear the flag in the finally block. That resets it on success and on any exception, and the exception still reaches the caller. I prefer this to a catch that swallows the error, because callers should still see the failure.

The test first calls CorrectingRTF with a malformed font table and asserts that it throws. I assert ThrowsAny rather than a specific type because the parser's exception type is not something I want to rely on. The test then checks that a plain \fs24 input still comes back as \fs14.